When a jump ends, the landing clip (telemark, kacherl or rodeln) plays a second time as the jumper moves from LANDING to LANDING_DONE, so the skier lands twice on screen. The fall-into-panic path also breaks for skier models that have no "approach_fail" clip. Both should work cleanly, including validation replays without a visible jumper.

The LANDING_DONE case runs its entry work whenever lastState is below LANDING_DONE. That includes LANDING itself, so the normal LANDING to LANDING_DONE change stops "approach", resets "fly_forward" and starts the landing clip again. That contradicts the comment above the check, which says this change must not replay the clip. Comparing against LANDING keeps the entry work for jumps that skip straight from an earlier state, and leaves the LANDING path alone. A test should let the landing clip finish, step a few more frames, and check that none of the three landing clips is playing.

In the panic branch, the other fly_* states are indexed without any guard, but "approach_fail" is set directly too, and a model without that clip would probably fail there. I guard only that one lookup, so the branch still sets the other weights and plays "fly_panic". The controller's SkierModel and SkierObject accesses need the same guards so that a validator running with the jumper hidden can still replay and score the jump.